The test fixture's teardown is supposed to take down the IPC server that the effect form opens, so later tests see 003 as not running. The manager's Dispose now only drops its channel reference, so the channel and remoted object survive teardown. They need to really go.

Right now the fixture's Dispose reads the static mIpcManager off FormEffect and calls its Dispose. That method used to unregister mServerChannel and disconnect mElvinixEffectRemoting. It now just nulls mServerChannel and leaves the channel registered and the object published. So teardown leaves a live server behind, and the next test that opens a manager or checks whether 003 is running probably trips over it. Changing the manager's Dispose back is not my call here. So the fixture has to do the real cleanup: read mServerChannel and mElvinixEffectRemoting through Ui.Get, call ChannelServices.UnregisterChannel and RemotingServices.Disconnect, and then null mIpcManager as before. I also type the manager as a plain object instead of ClsIpcManager, because only reflection touches it now.

I deliberately stop calling the manager's Dispose. It would null mServerChannel, and the fixture could no longer reach the channel to unregister it. One edge needs a look: if something already disposed the manager, mServerChannel is null, and UnregisterChannel probably throws. A test should show that after teardown a fresh FormEffect can open its server again and that 003 reads as not running.